When resetting a device to factory defaults or restarting it fails with a status error, the message in the error box and the debug log is built from only the status code and its arguments. The wanted result is that these two failure paths build their text from the whole status message, so operators see the complete, correctly localized error.

Today, the StatusMessageException handlers for factory reset and restart both do the same thing. When ex.StatusMessage is non-null, they cast StatusMessage.Code to StatusCode and pass it with StatusMessage.Arguments to iocbq.ioca. When it is null, they fall back to IOManagerResources.iombfe. Whatever else the status message carries is lost at the call site, and the cast to StatusCode is repeated in each handler. Probably other parts of the status message are now needed for the text. The fix is to pass the StatusMessage object itself to ioca and let the formatter decide what it uses. That way the call sites stop taking the message apart.

I keep the null check at the call site, so a missing status message still shows the generic fallback. That means the new overload never has to handle null from these callers. The overload of iocbq.ioca that takes the status message still needs a look, to confirm it exists and that it maps the code and arguments the way the old call did. Any other callers that still split the message should probably be brought in line too. A test should pin three things: the text for a status message with a code and arguments is the same as before; a null StatusMessage yields iombfe; and both the debug log and the MessageBox text built by iomf.ioma use that same string.